Client sync fails when a client's commission field is null in the database. This happens, for example, when the client's zone has no seller assigned. Such clients should still sync, with their commission reported as zero, so the whole sync doesn't break over one record.

In both client-loading paths, after setting Transporte to 0, the code does Convert.ToDecimal(reader["Comision1"]) with no null check. When the column comes back as DBNull, that conversion throws, and the client isn't loaded. The likely cause is a zone with no seller: Comision1 probably comes from a join on that seller, so it is null. Right below, IdVendedor already gets an explicit DBNull check that defaults Agente to 0. I'll handle Comision1 the same way and default it to 0. That matches the local style and avoids touching the query.

The fix has to go into both loading blocks, since they have the same line. Other nullable columns may need the same look, but I'll keep this change to the commission. A test should sync a client whose zone has no seller, such as C003. It should check that the client comes back in the synced list with Comision equal to 0, alongside the existing active-client checks.